The code that opens the services building details popup is hard to read and easy to break. Its texts travel through four locals called s0 to s3 and into a Show method whose parameters carry the same meaningless names. Nothing says which string is the building name, the hint line, the summary or the description. The industry details popup has the same problem, and its doc comment has to spell out what each parameter means. I want every name to say what it holds. The popups must look and behave exactly as they do now, so later edits don't swap texts by mistake.

Right now ShowDetails in ServicesBuildingCtrl waits 0.1 seconds and declares s0 through s3. For police, fire and hospital buildings it fills s2 and s3 with two fixed sentences each and sets a badge sprite. s0 is the building name with spaces added by GF.instance.AddSpaces, and s1 is a hint that depends on dataBuilding.level. It is "Build services to maximize bonuses" at level 0 and "Upgrade services to maximize bonuses" otherwise. ServicesBuildingsDetailsCtrl.Show takes s0..s3 and writes s1 to txt_timers, s2 to txt_tax, s0 to txt_building_name and s3 to txt_description. None of this can be followed without tracing positions across two files, and that is the whole problem.

This is a pure rename. In the caller I name the locals for what they contain: buildingName, hint, summary and description. In the detail controllers I name the parameters after the text field each one fills: _name, _timers, _tax and _description for services, and _name, _buildingTimers, _timers, _tax and _services for industry. So the caller's summary lands in _tax. That looks odd, but the slot really is txt_tax, and the caller describes content while the callee describes the target. I also considered renaming the txt_* fields to match what they show. I'm leaving them alone because they are probably inspector-bound serialized references, and renaming them risks losing those bindings for a cosmetic gain.

Nothing about behaviour should move. The argument order at all three Show calls must stay identical. That covers the two calls in the level branches and the one after servicesBuildingsTitle.Hide(), which the comment says exists so the popup stays up with its final text and position. I keep all three calls as they are. If the building matches none of the three services, summary and description stay empty and the badge stays null, the same as before. In the industry controller, the loop over _services still indexes badges, so an array longer than badges still throws. The doc comment keeps that warning and the note on the two timer texts but drops the rest of the positional explanation the new names make unnecessary. The inline comment about untouched badges just follows the rename. Other callers of either Show pass arguments by position, so they should still compile. Any that use named arguments would break, and that still needs a search.

A test, or at least a manual check, should pin down that for each service type and for level 0 versus a higher level, txt_building_name, txt_timers, txt_tax and txt_description each get the same string as before. The badge sprite should match the service, and the popup should end up parented to the building at its position. For the industry popup, the two timer texts must not swap, and badge activation should follow the bool array.